The cup-match ranking tests each open the cup match window and answer its reads of the cup arena by hand, with the same click, step and loop over pending `ReadUserArenaInfo` requests copied into every test. The copies have already drifted: only one of them checks that the reads ask for the cup arena's sort type, so the other test would pass even if the window read the wrong ranking. I want the cup-match tests to share one way of opening the window, so every test checks the same things and new cases stay short.

Today two tests in MenuRankingTests open the cup match the same way. Each logs in, calls `BttnClick_OpenPanel_CupMatch` on the start panel, steps the engine once, and then walks the pending `ReadUserArenaInfo` requests. Each request gets one of two arena payloads depending on whether its `sortdate` equals yesterday's date-of-year. The second test also asserts that each read carries `sorttype` 1. The first test answers its reads in a one-line loop and never checks `sorttype`. That gap is the real problem. The duplication is how it crept in.

I'll pull the opening sequence into one static helper in the test class. It takes yesterday's and today's arena objects, clicks the button, steps once, and answers every pending read. It asserts `sorttype` is 1 before picking the payload by `sortdate`. Both tests then shrink to a single call, and the first test gains the sort-type check without extra code. I considered a delegate that maps each read to a reply. It would be more general, but both tests only ever hand back a fixed object per day. Passing the two objects keeps each call site readable as "yesterday looked like this, today like that". The helper works out yesterday's date-of-year itself, so callers don't have to thread it through.

One ordering detail changes in the first test. It used to build `played` and set its `battletimes` to 5 after the window was already open. Now that object has to exist before the call. `Arena` looks like a plain builder of a JObject from its arguments, so building it earlier should probably make no difference, but I'll confirm it doesn't read panel or singleton state. The test still needs its own `today` and `yesterday` for the payloads and for the later assertion on the `WriteUserArenaInfo` request's `sortdate`. If the window issues more than one read for the same day, each gets the same object, just as before.

Nothing outside these tests has to change. The same kind of consolidation is happening in MenuShopTests, where the discount-tab setup moves into a shared opener. This follows that pattern rather than inventing a new one.

What the tests should pin down stays the same as before. The played-today case still sends a write for today and ends with four cup wins and the reward panel shown. The claimable-yesterday case still shows the reward panel. Both cases now also fail if the cup window reads arena info with any sort type other than 1.